In the helper's shutdown and power-suspend paths, the task that StopSpeakerProcessing returns is held in variables named stopProc and prov_suspend, while the microphone task sits next to it as stopMic or mic_suspend. The names don't say which device each task belongs to. Please rename the speaker-side locals so the two are clearly parallel. This is a readability cleanup only, and behavior must not change.

Three places stop audio processing the same way. They are the main method after Application.Run() returns, the PowerModes.Suspend case, and the ModernStandbyEventHandler.S0Suspend case. Each calls StopSpeakerProcessing and StopMicrophoneProcessing, stores both returned tasks, then waits on the speaker task and then the mic task. The microphone locals are named after their device (stopMic, mic_suspend), but the speaker locals are stopProc and prov_suspend. "prov" is unclear here and probably left over from an earlier name. It makes the speaker side look like some separate provider step instead of the twin of the mic call.

I'll rename them to stopSpeaker and speaker_suspend, matching each block's existing convention, rather than making all six names uniform. That keeps the edit small and each block internally consistent. Both tasks still start before either Wait, so the two shutdowns still overlap, and the order of calls and log messages stays the same. The locals are declared in separate case blocks of separate handlers, so reusing speaker_suspend in both handlers causes no clash. Only the renames need to compile. There is no behavior to test beyond a build and a quick suspend/resume and exit check that both stops still complete.